The status-change test world registers the six-year primary length under id 2 and the junior-middle length under id 3. Schools A and B and all their grades hang off length 2, and school C off length 3. The message-box tests now need an account scope whose schooling length is the primary one, and they need a "FillStudentInfo" reminder for school B's third grade. Those tests expect the primary length to be id 1, so the world's ids have to line up. The doc comment must match.

Right now AbnormalWorld adds SchoolingLength(2, "小学", 6, 6) and SchoolingLength(3, "初中", 3, 12) to the DataCodeManager. It attaches length 2 to grades 1–6 and to schools A and B, and length 3 to school C. The companion message test is about to give the school account a scope built as new SchoolingLength(1, "小学", 6, 6). It will also assert that school B gets a "FillStudentInfo" message whose context starts with "三年级还有", after a student is added to B3. If the world stays on id 2, the account scope's primary length (id 1) does not match the length of B's grades and school. Probably the fill-info reminder is filtered by scope length, so it would never appear.

I could number the account scope as 2 instead. But 1 is the natural first id for primary schooling, and keeping the world as the single fixture source is cleaner than bending every caller around it. So I shift the whole world down by one: primary becomes 1 and junior-middle becomes 2. That covers the code registrations, each SchoolingGrade's length, and the School calls for A, B and C. The summary comment also changes to "length 1" and "length 2".

Grade ids still equal grade numbers, and the asserts on SchoolingGradeId stay as they are. I should check that no other test using AbnormalWorld hard-codes 2 or 3 as a length id. Any such test would now point at the wrong level or at nothing. The new test should pin that B3's missing-info reminder reaches school B under the length-1 scope.